Removing a client node from a clustered cache in the manager does not properly undo adding it. Command 1144 runs the same path as removing a server node, so the client node's configuration keeps the cluster's cache entry. Removing a client node should, once confirmed, take the node out of the cluster's Client Nodes and drop the cache from that node's client configuration.

Right now the command dispatch sends both 1023 (remove server node) and 1144 (remove client node) to RemoveNode. That routine is written for server nodes, so a client node's client.ncconf probably keeps its `<cache id="clu"` entry and the node may stay under "Client Nodes". Adding a client node already writes that entry, as the existing test checks, so removal needs to reverse it. I'll split 1144 into its own case with a dedicated handler. After the user confirms, it unregisters the cluster's client cache from the node, updates the node's client configuration, and removes the tree entry. Bending RemoveNode to fit would tangle two different flows.

The test builds on the add scenario. It selects the client node under "Clustered Caches"/"clu"/"Client Nodes", answers "Yes", and executes 1144. It then asserts that the Client Nodes subtree is empty and that client.ncconf no longer contains the cache entry. Whether a "No" answer leaves everything in place is worth a look too.